Marketing campaign helpers still go through the old `Definition` shortcut on campaign entries and still call `GetText()` on localised strings. The codebase is moving off both. This file needs to follow so it keeps building and the campaign names and descriptions stay localised.

Right now `GetLocalisedProjectName` and `GetLocalisedTrackDesc` return `DisplayName.GetText()` or `Description.GetText()` when those fields are set. Otherwise they return the raw track string. The data rebuild loop reads each campaign's definition through `Campaigns[i].Definition`. That is just a forwarding property to `MarketingCampaignDefinition`, and it is being dropped from the campaign entry type. So once it goes, this loop stops compiling. Keeping the alias would be less work, but the other callers such as `CampaignIsDefault` and the progress reset are moving to the real property too. I would rather have one name for it.

The text calls switch to `GetLocalisedString()` to match the same rename elsewhere. The null checks, the fallback to `track`, and the `level > 1` suffix stay as they are. I should search for any other remaining `.Definition` or `GetText()` uses on these types. A test should check that a campaign with a display name and level 2 gets " 2" appended, and that a null name falls back to the track.